Several spots in the designer form's code are hard to read. Local and parameter names are cryptic or misleading: an about-dialog variable with a trailing underscore, an abbreviated brush name, an XML node called `nd`, and a boolean parameter whose prefix suggests a string. The letter-key check also casts `Keys` values to integers for no reason. I want these cleaned up so the code reads clearly and is easier to maintain. Behaviour must not change at all: key handling, the about box, title drawing, tab-index display and text lookup should all work exactly as they do now.

This is a readability pass over the designer form. It touches five small places, and none of them should change what the program does. In the key handler, the test that moves focus to `grdProps` casts `e.KeyCode`, `Keys.A` and `Keys.Z` to `int` before comparing them. C# compares enum values by their underlying numbers anyway, so `e.KeyCode >= Keys.A && e.KeyCode < Keys.Z` means exactly the same thing. It still uses the strict less-than, which the comment above it describes as excluding Z. The cast only adds noise, so I am dropping it and leaving the bounds and the `isNavigInProperties == false` guard as they are.

The rest is renaming. In the "About" branch the dialog is held in `frmAb_`. The trailing underscore and abbreviation say nothing, so I am calling it `aboutBox`. In the title-painting code, `sBsh` is a `SolidBrush` used twice: first for the dark shadow, drawn one pixel right and two down, then for the title in the font colour. `brush` says what it is. Each brush is still disposed right after its `DrawString` call, and both draws stay in the same order, so the painting is unchanged.

`ShowTabIndex` takes a `bool` named `pi_sState`, and the `s` reads like a string prefix. I am renaming it to `pi_fState` so the prefix hints at a flag. I am keeping the `pi_` part, since the rest of the file probably follows that convention for parameters. The method body just assigns the parameter to each `zCtlContainer`'s `ShowTabIndex` between `SuspendLayout` and `ResumeLayout`, so only the name changes. It is a private method, so only callers in this class could be affected, and only those that pass it by name would need updating. That is worth a quick compile check all the same.

In the text-lookup helper, `nd` becomes `node`. The XPath query, the `string.Format` call and its arguments, and the null check before reading `InnerText` all stay the same. The comment there notes that only placeholder `{1}` is used and `currentCulture` is ignored. Whether that is right belongs to a separate change, not this rename.

Since the behaviour is meant to be identical, tests should confirm nothing moved. Pressing A through Y with `isNavigInProperties` false should select the property grid and leave `e.Handled` false. Z should not take that path. The about box should still open modally over the form. The title should still render with its offset shadow. Toggling tab-index display should update every control on `currentPanel`. The text lookup should return the node's inner text for a known id and null for an unknown one.